Adding a currency from this screen breaks when Windows uses non-US regional settings. On a German-style machine, a rate typed with a decimal comma does not save correctly. On a machine with day-first dates, the change date can be misread or rejected. An empty or non-numeric rate crashes the screen instead of showing a message. Names with non-Latin characters also lose those characters. Adding a currency should work whatever the machine's culture is.

Today addCurrBtn_Click builds both INSERTs, into CurrenciesTbl and Curr_History_Tbl, as text. It calls Convert.ToDecimal(rateVlaueTxt.Text) and then ToString(), so the number goes back out in the current culture. Under de-DE, 48,5 becomes "48,5" inside the VALUES list, which SQL reads as an extra value. GeneralVarClass.sysDate.ToString() has the same problem with dates, because its order depends on the culture. An empty box makes Convert.ToDecimal throw. The name literal also has no N prefix, so the sibling currency form, which already writes N'…', stores Unicode names and this one does not.

Formatting with InvariantCulture would fix the number, but the date would then depend on how the server reads date text. So I pass the rate and the date as SqlParameters through saveway, and I still need to check that saveway accepts extra parameters. I parse the rate once with decimal.TryParse in the current culture, so "48,5" is accepted on a German machine. If parsing fails, I show "Rate Value should be a number" and return before either insert runs, so neither table gets a partial row. The name stays escaped and gains the N prefix. The other currency form and its history query need the same treatment. Tests should run under de-DE to check that a comma rate is saved and that an empty rate is refused. They should also run under en-GB to check that a date range spanning year-end still returns the expected history rows.